The burette drive calibration repeats the number 50 for how many measurements a calibration holds: once when building the default measurement set and once when checking there is enough data to calculate. Other magic numbers in the calibration and certificate code have the same problem. I want these values to have a single source of truth, so changing the measurement count cannot leave the two places out of step.

Right now `BuretteDriveCalibrationAggregate` writes 50 twice. `CreateDefaultMeasurements` builds items with `Enumerable.Range(1, 50)`, and the validation raises `NotEnoughDataToCalculate` when `measurements.Items.Count != 50` or when any item lacks `Value` or `NominalValue`. The two are only tied together by convention. If someone edits one and forgets the other, every default set fails validation, or validation accepts a count the defaults never produce. I'm pointing both at one constant, `BuretteDriveCalibrationConsts.MeasurementsCount`, holding 50, so the behaviour stays exactly as it is.

The same constants class also holds the stroke lengths 40 and 65, which the run-options extension in the application layer now maps to. The remarks length of 500 is handled the same way: it moves onto `CalibrationInfoCandidateSpecification.RemarksMaxLength`, and the certificate query imports the specifications namespace to use it. I'd still check the remarks spec against its declared limit.

A test should confirm two things. First, the default measurements have exactly `MeasurementsCount` items, indexed from 1. Second, validation fails with `NotEnoughDataToCalculate` for a count one above or one below that number, and for a full set that has a null value.